The enhance animation breaks when more materials are used than there are configured material start times. The judge and loop animations index past the end of the start-time array and throw. Instead, these animations should still play, timed from the last configured entry.

Right now both the judge-animation delay and the loop-animation delay read materialAnimeStartTimes[materialCount - 1]. That assumes the array always has at least as many entries as materials. When materialCount is larger than materialAnimeStartTimes.Length, the index is out of range. The exception stops the judge and loop triggers from ever being scheduled, so the sequence probably stalls with no judge or loop trigger.

I'll clamp the index with Mathf.Min(materialCount, materialAnimeStartTimes.Length) - 1 in both places. That way extra materials reuse the last configured start time. I'm not growing the array or changing the material loop above, which still needs a look for the same assumption. The clamp does nothing about materialCount of zero or an empty array; both would still give -1. Tests should check that a count above the array length schedules from the last entry, and that counts within range give the same timing as before.